When a user-defined indicator formula has an error (error 23500), CalcUDI just returns False. Nothing is shown to the user and nothing is logged, so a broken formula fails silently. The user should see the error description together with the calculation name, so they can fix their formula.

In CalcUDI's Catch block, error 23500 gets its own branch. It builds a local Description string from Err.Description and CalcName, then drops it. Every other error goes to cLog.AddAction. So a formula error is neither logged nor reported, and the caller only sees False. Since 23500 means a problem in the user's own formula, the user is the one who needs the message. The log is kept for unexpected internal errors, which is probably why this case was excluded from it. The simplest fix is to show that same text in a MsgBox in place of the unused variable. I leave the log branch and the False return as they are. The summary comment should say that formula errors are shown, not logged.

One concern is that CalcUDI may run for many bars or many indicators. If callers invoke it repeatedly on the same bad formula, the user could get a flood of dialogs. Whether callers stop after the first False still needs a look. A modal box also blocks any non-interactive path, and it makes the error branch awkward to unit test. A test should check that a bad formula returns False and adds no log entry. A valid or empty formula should still return True.